When the octree is given a plane and no max point, it always starts at the world origin. Points with negative coordinates relative to the plane fall outside every box. The octree should start at the lower corner of the points' bounding box, so that every input point ends up in some cell.

In the octree setup in GeometryTools, pmin starts as (0,0,0). When a valid basis plane is given, the points are moved into local coordinates. If pmax is not supplied, a local bounding box is built, but only its Max is used, so pmin keeps the origin. Points such as (-4,-3,-2) then lie below the octree's root box and never get counted or enclosed. The fix is to take bbxLocal.Min alongside Max in that branch. I considered padding or clamping the points instead, but the bounding box is already computed, so using its Min is the smallest fix. When the user supplies pmax, the octree still starts at (0,0,0), and I update the comment to say so.

The test uses the WorldXY plane and four points, with two in negative space. It checks three things: the counts per cell sum to 4, every point lies in some returned box, and the union of the boxes has its minimum at (-4,-3,-2) within 6 decimals.